Deleting a custom data entry or a file from the current query result document does nothing. The user confirms in the notification dialog and the item stays put. Confirming deletion should actually remove the selected CustomDataEX or file from the document.

In this presenter, two delete handlers set the message on the notification view and activate "NotificationView". Each then removes the item only if `objNotifyView.WindowResult` equals `DialogWindowResultTypes.Yes`. The dialog controls now report confirmation as `DialogWindowResultTypes.OK` and cancellation as `Cancel`, replacing the old `Yes`/`No` and the mixed-case `Ok`. The Yes comparison is probably never true, so `RemoveCustomDataEX` and `RemoveFile` are never reached. Both handlers need to check for `OK`.

I'm aligning the presenters with the values the dialogs set. Widening the condition to accept `Yes` or `OK` would keep two vocabularies alive. The sibling presenters that do the same confirmation get the same fix. Other comparisons against `Yes`, `No` or `Ok` still need a search. A test should drive the notification view to return OK and assert the item is removed, and return Cancel and assert it stays.